The SVG distant-light element writes its azimuth and elevation using the machine's current culture. On locales with a comma decimal separator, this produces values like "45,5", which SVG renderers cannot parse. The output should be the same no matter which locale it is generated under.

The helper computes fAzimuth and fElevation from vecPosition. It converts both from radians to degrees, casts them to float, and appends them to sSVG inside an feDistantLight tag. The values are formatted with a bare ToString(), so they pick up the thread's current culture. Under a culture such as German or French, the decimal point becomes a comma, and the attribute value stops being a valid SVG number. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I could set the thread culture globally instead, but that would change behaviour for the whole application. Formatting at the point of output keeps the change local.

Other SVG helpers in this namespace probably format floats the same way, so they still need a look. Very small values can print in exponent form, and that output still needs checking. A test should run this helper under a comma-decimal culture and assert that both attributes use a dot.